Under Mono, the Result and Hint cells in the inspection result grid come out invisible or washed out. This happens when a hint colour is stored as an int without alpha, and 0 (no colour set) is the worst case. The text should draw fully opaque, as it does on Windows.

Today, when hColor is not -1, I build a DataGridViewCellStyle whose ForeColor is Color.FromArgb(hColor). I apply that style to the Result and Hint cells of the row in dgvInspectResult. The stored value is an int that usually carries no alpha byte, so the colour gets alpha 0, or a partial alpha. Windows GDI text drawing ignores alpha, which is why this never showed there. Mono honours the alpha, so the text vanishes, and a value of 0, meaning no colour set, becomes transparent rather than black.

I want to keep the RGB from hColor and force alpha to 255 by wrapping it in Color.FromArgb(255, …). That is preferable to masking bits by hand, and it copies Windows behaviour exactly. The -1 guard stays as it is. The same fix belongs in the other grid's Result style and in the print code's TextColor. A test should check that hColor 0 gives opaque black and that a colour with a partial alpha keeps its RGB but comes out with alpha 255.